The empty-schema loader in the employee leave business class returns the columns of SysCode, not those of the leave-management data. A new or blank leave form gets the wrong column set. It should get the same columns as loaded leave rows, with no data rows.

The method builds a SQL string that selects a false CheckRow plus every column from SysCode and passes it to LoadDataByCommand. The comment says it mirrors the CheckRow column that LoadData adds to each row. Apart from that, the structure is that of the code table, not of Hr_Employee_Leave_Man, so bindings expecting leave fields like EmployeeId, TypeName or EmpName probably fail or show nothing. It also pulls every SysCode row when only the shape is wanted.

I'll select from Hr_Employee_Leave_Man with the same left joins and derived columns the real load probably uses: hr_department for DepartmentName, syscode for TypeName, ad_user twice for LeaveEmpName and AdminUserName, and fn_Hr_Get_EmpName for EmpName. A false "where 1 = 0" filter returns only the schema. The projection should be checked against the query LoadData actually runs, so that the aliases match. A test should assert zero rows and the presence of CheckRow plus those joined column names.